The opponent-cards fragment's OnCreateView wraps its body in a try/catch that only stores the exception message in an unused local and rethrows. This produces compiler warnings and adds clutter. The method should read plainly and behave exactly as it does now.

Right now OnCreateView inflates the ControlCartasOponente layout, looks up the three ControlCarta fragments (cartaoponente1 to 3) through FragmentManager, and returns the view, all inside a try block. The catch assigns ex.Message to a variable g that nothing reads and then does a bare throw. So the handler changes nothing: any inflate or lookup failure already propagates with its original stack trace. The only effects are an unused-variable warning and noise. I'm removing the whole try/catch rather than just dropping the local. Keeping `catch (Exception) { throw; }` would be just as pointless.

This is part of a wider cleanup of dead exception variables. The other inflate sites use `catch (Exception e) { e.ToString(); }` and swallow the error. There I keep the catch but drop the variable, because removing those catches would change behaviour. This file is different since it rethrows. A test should confirm that the three Carta fields are still assigned and that an inflate failure still surfaces as the same exception.